The drag script's mouse-down and mouse-up handlers each compute a cursor world position that nothing ever reads. The release handler's summary even documents that unused value as if it mattered. This dead code and its note mislead anyone reading how pickup and release work. The handlers should keep exactly the same behaviour, without the stray calculation or the comment about it.

In the press handler, after `offset` is set from `Camera.main.ScreenToWorldPoint`, the code builds a `curScreenPoint` from `Input.mousePosition` and `screenPoint.z`. It then derives `curPosition` from it, and neither local is used before the method goes on to store `setPosOnUP`. `OnMouseUp` does the same thing right after resetting the transform to `setPosOnUP`. Its summary says "curPosition is computed after the position has already been reset", which describes a value with no effect. Both copies are probably left over from the drag-update logic. I'll delete the locals in both handlers and drop that sentence from the summary, keeping the rest of the summary's description of the release side effects.

While I'm on the reset line, the `(Vector3)` cast on `setPosOnUP` looks redundant. The field is presumably declared as a `Vector3`, though I still need to check its declaration before dropping the cast. `ScreenToWorldPoint` reads the camera but doesn't change any state, so removing these calls changes nothing observable. `offset` is still computed and stored as before. Behaviour should stay the same, so no new test is needed. The check worth keeping is that pressing and then releasing any tool still puts it back at the position it had on press.